The QueryBrowser view has casts that do nothing, because the expressions already have the target type. The result of GetTreeViewItem is cast to TreeViewItem in two places, the first table of a DataSet is cast to DataTable, and IpAdapterTree is cast to IpList before Clear is called. These casts make the code harder to read and suggest conversions that never happen. They should be removed without changing behaviour, as part of a wider tidy-up of the editor views.

Each cast here restates a type the compiler already knows, so I can drop them. dset.Tables[0] is already a System.Data.DataTable, so the ((DataTable)...) wrapper before .Rows[0] adds nothing. The GetTreeViewItem casts on cObjectTree, once after ListFill in the initial load and once after LoadAdapterTree in the reload path, only make sense if that helper returns TreeViewItem. The same holds for IpAdapterTree and IpList. I still need to check both declarations. If either returns a base type, such as an ItemsControl or a list interface, removing the cast breaks the build or changes which Clear gets called. I only remove each cast once its declared type matches. The other option is to leave them and add comments, but that keeps misleading noise in place.

Behaviour must not change. The null checks and row-count guard around BindData stay. Items[0] still assumes the tree has at least one item. The Clear call stays inside its try/catch, which swallows any failure. This work goes together with similar cleanups in the editor views: inlining temporaries, clearer variable names, and replacing the literal 10 sample size with a shared constant. No new test is really needed. A successful build and the existing behaviour are enough: the root node still expands after a load and after a reload, and the first adapter row still binds into cABControls.